The test for placing pages by hand onto the shown sheet only passes when the main window starts fresh. It assumes one sheet and a one-cell layout, but an earlier test in the same class leaves the window with a 3×2 grid (the sheet count may also be off), so the test breaks depending on run order. It also misses two things users rely on: placing a page into a cell that is already taken frees the page that was there, and deleting a sheet frees its pages. When a cell can't be found on the preview, the failure is unclear. The test should be order-independent, cover both behaviours, and fail with a clear message.

J15 loads a two-page PDF and asserts that DGW_Arkusze has exactly one column. It places page 1 in cell "1,1", adds a sheet, steps left and right with btn_KompletLeft and btn_KompletRight, and places page 2. Then it goes back to sheet 1 and deletes it. Last, it checks column 9 of the job table against literal strings: "56794" for row 0 and the arrow ChrW(8594) for row 1. The preceding test sets NUD_UzytkiKolumny to 3 and NUD_UzytkiWiersze to 2 on the same main window. So the starting assertion of one column, and the belief that "1,1" is the only cell, both hold only if the window is fresh or something else resets it. That is the order dependence.

I won't assert the starting state. I'll set it up instead: both NUDs to 1, then press ButtonX_UsunArkusz while the sheet grid has more than one column. Then the test owns its starting point and keeps passing if other tests change what they leave behind. Resetting the window between tests might look cleaner, but MainWindow() probably hands back a shared instance on purpose, and changing that would touch every test. I'm assuming the delete button works when the current sheet is empty. Part of the loop's job is to trust exactly that.

The old step left and right before placing page 2 gives little extra coverage. I'll replace it with a stronger scenario. Use a three-page PDF. Put page 1 on sheet 1 and page 2 on a new sheet. Go back to sheet 1 and put page 3 into the same "1,1" cell. That cell is the only one, so page 3 has to push out page 1. Then go forward to sheet 2 and delete it, which should take page 2 with it. The expected results are simple to state: after the swap, pages 2 and 3 are placed and page 1 is not; after the delete, only page 3 is placed, and one sheet remains.

Comparing column 9 to a specific unplaced value like "56794" ties the test to whatever the cell shows for an unplaced page. That value is probably incidental. The meaning I care about is placed or not placed. I'll add a small shared helper that turns the job table into one boolean per row, true where column 9 holds the arrow. Both tests can then assert whole arrays at once. The first test's Assert.All over six rows becomes a comparison against six trues, which also catches a wrong row count.

Place currently calls Locate and passes the result straight into OnMouseDown through reflection. If the cell isn't on the preview, at is Nothing, and the reflection call fails or misbehaves far from the real cause. That is exactly what happens when the layout isn't what the test expects. I'll assert inside Place that the cell was found, with the same message as the preview check in the first test, including Dialogs() so a stray modal is visible. I'll also align that first test's wording to "is not on the preview" so the two messages match.

The test then pins down four things: the starting state is forced, not assumed; placing into an occupied cell unmarks the page it replaces; deleting a sheet unmarks only that sheet's pages and leaves the sheet count at one; and an unlocatable cell fails at once with a readable reason. The first sheet cell should still read "1 ✓" after the first placement, which stays a check. I'll drop the old two-sheet label comparison, because the marks array now carries that information.